The background loop that tucks the flyout group boxes away once the cursor leaves the window calls them directly from its own worker thread. With cross-thread checks on, this throws. Sometimes the boxes are never sent back at all. The flyouts should retreat reliably without touching controls from the wrong thread.

Right now the watcher thread loops with a one-second Thread.Sleep. It compares Cursor.Position against mySkrub's Location and Size, and when the cursor is outside the form it calls groupBox3.SendToBack and groupBox4.SendToBack straight from that thread. WinForms controls belong to the thread that created them, so this is an illegal cross-thread call. It throws when CheckForIllegalCrossThreadCalls is on, and otherwise it happens to work or not. I'll hand both calls to the form's thread with mySkrub.BeginInvoke wrapping each SendToBack in a MethodInvoker. I use BeginInvoke rather than Invoke so the watcher never blocks waiting on a UI thread that may be busy or shutting down. If the form has closed or its handle is gone, BeginInvoke throws InvalidOperationException. I catch that rather than let it kill the thread, and the comment assumes the loop then ends. I still need to check how the loop actually stops.

The test for flyouts leaving the strip has to change too. It should turn on CheckForIllegalCrossThreadCalls. It also can't just Thread.Sleep any more, because the queued calls only run while the form's thread pumps messages. A helper that calls Application.DoEvents while it waits fixes that. The test should pin down that after the cursor moves out and time passes, both group boxes sit behind the browser.